Setting BackgroundColor on the preview area view model changes only the local value and notification. The linked presentation model never receives it, so the preview area's actual background colour ignores what the user picks. Assigning the property should also update the underlying preview area model.

Today the BackgroundColor setter compares against backgroundColor_ and calls BackgroundColorChanged when the value differs, and stops there. The comment even says nothing writes the value to the link. The presentation model link, PreviewAreaPresentationModelLink, exposes BackgroundColor only as a getter that reads LinkOf over PreviewAreaModel.BackgroundColor. So there is no path for the colour to reach the model. I'm giving the link a setter that writes ModelOf<RgbaColorPresentationModel>(value) into PreviewAreaModel.BackgroundColor. Then the view model setter can push through it, which matches how the link already maps between link and model objects and avoids reaching into the model directly.

In the view model, after BackgroundColorChanged, I cast Link to the preview area link type. If the link is absent or of another type, I skip the write. A null colour becomes a null link, and any other colour uses value.Link cast to RgbaColorPresentationModelLink. Whether ModelOf handles null still needs a look. Tests should pin three things: setting a colour updates PreviewAreaModel.BackgroundColor, setting null clears it, and assigning an equal value writes nothing.